Turning picture bytes into an image is written out three times: once for track artwork and twice in the settings window (a downloaded picture and the QR code). The three copies should become one shared piece, so that all three places decode pictures the same way.

Right now the artwork loader reads the embedded tag bytes, builds a BitmapImage with OnLoad caching over a MemoryStream, freezes it, and returns it. It turns a NotSupportedException into (null, false). SettingsWindow repeats the same BeginInit/EndInit/Freeze steps for a picture fetched from a URL and again for the QR PNG. I'll move that work into a public static Decode(byte[]) on Artwork. Decode throws NotSupportedException when the bytes are not a picture, and each caller keeps its own policy. Artwork still returns (null, false). The URL box still swallows the error and keeps its plain colour. MakeQr lets it propagate as before, which is fine because QrPng always yields a PNG.

Once that is done, SettingsWindow no longer needs its System.Windows.Media.Imaging using. The remaining Imaging references there are probably fully qualified, but that needs a check. A test should pin three things. Valid PNG bytes give a frozen image. Non-image bytes throw NotSupportedException from Decode. Artwork returns (null, false) for empty or missing tag data.